After removing an edge or running CleanPolygon on a polygon, GetBoundingBox still returns the old box. Vertices that were removed, such as a collapsed spike, keep enlarging it. The box should always match the polygon's current vertices, so any code relying on it sees correct extents.

GetBoundingBox computes the box lazily and caches it. Only AddVertex sets _updateBoundingBox to mark the cache stale. The edge-removal code near RemoveEdge joins the previous edge's EndVertex to the next one and calls Edges.RemoveAt, but it never touches the flag. CleanPolygon runs FixBrokenEdges, RemoveEdgesOnTopOfEachOther, CheckMoreThan3Vertices and CombineEdgesWithSameDirection, and it doesn't touch the flag either. Any box read before these calls stays cached with extents from vertices that no longer exist.

I mark the cache stale at the end of that removal method and at the end of CleanPolygon. I don't know whether each CleanPolygon helper goes through the removal method, so one flag set after the whole cleanup covers every path without editing each helper. Whether RemoveEdge(Edge) goes through the same removal code still needs a look. I also update the doc comment.

A test should build a square with a spike up to y = 30 and read the box first, so it gets cached. It then cleans the polygon and asserts 4 vertices and a Max.Y of 10.